When a roof panel chunk fails to read from a scene node, the exception is caught and swallowed. The log still records it under the plain exception category. It should be classed as a caught exception, so log readers can tell handled failures from unhandled ones. The file also carries using directives it no longer needs.

In the roof panel element code, the catch block around ReadRoofPanelChunkFromSceneNode logs the exception with LoggingType.Exception. The block then carries on without rethrowing. That category misstates what happened: the failure is handled locally. The logging types now seem to have an ExceptionCaught value for this case. The stair division code in ComputeDivision is moving its swallowed-exception log the same way, so I'll use ExceptionCaught here too. I'll keep the source name and the exception.ToString() message exactly as they are. I won't add a rethrow or change the control flow, because the caller probably relies on reading continuing past a bad chunk.

While I'm in this file, I'll remove the using directives for DXF, Model, REM and RenderContexts. They look unused. The compiler is the real check: if any type from those namespaces is still used, the build will fail. For testing, I'd check that a malformed roof panel chunk produces an ExceptionCaught log entry and that reading still finishes.